When the output arrays passed to PlantSpotMath.Pattern are too small for every spot in the circle, the spots that are kept should be the ones nearest the middle, with the middle spot first. Plantings should then stay centred on the chosen spot.

PlantSpotMath.Pattern takes a radius, a spacing and two output arrays, and returns how many spots it wrote. The existing tests pin the count for radius 1 with spacing 1 at 5, and they cover zero and negative inputs. They say nothing about what happens when the arrays cannot hold the full circle. Radius 2 with spacing 1 produces far more than three spots. If the code fills the arrays in plain grid-scan order and stops when they are full, a short array probably ends up holding edge spots rather than the centre. I want the spots ranked by distance from the middle before they are cut off, so the middle always comes first. Clamping the count alone is not enough.

The test passes three-element arrays with radius 2 and spacing 1. It should pin three things. The return value is 3, the array length, and not the full circle count. Index 0 is exactly (0, 0). Index 2 lies at squared distance 1, so it is a nearest neighbour and not a farther spot. Several spots tie at distance 1, so I check only the distance and not which neighbour fills each slot. That leaves the tie order free.